The document monitor cannot ask the VPSign library whether a print file is valid before working with it, so a bad file gets through with no readable explanation. It should be able to check a file and get back both a result code and the library's message. Separately, reading the current print file name from the library is unreliable and needs to return a proper string.

Right now `GetPrintFileName` is declared as returning a `StringBuilder`, and the wrapper assigns that straight into `sbPFN`. The interop layer can't marshal a native string return into a `StringBuilder` properly. The native function probably hands back a pointer to a char buffer it owns, so this binding is wrong. I'll declare the return as `IntPtr` and convert it with `Marshal.PtrToStringAnsi`. That also means the runtime won't try to free memory the library owns. The wrapper can keep returning a plain string, so its callers stay as they are. If the library ever returns a null pointer, `PtrToStringAnsi` yields null, and `new StringBuilder(null)` then makes an empty string. I should confirm that an empty name is acceptable to the callers.

For validation, the library exposes `VpsValidateFile(fileName, msg, len)`. I'll bind it the same way `PutMessage` takes its buffer. I'll wrap it as `ValidateFile`, which allocates a 512-char `StringBuilder`, passes its capacity as the length, and returns the int result plus the message through an `out` string. That keeps the buffer handling in one place instead of at every call site.

The callers in the UI still need to be wired up. A test should check that a valid file returns the success code with a sensible message. It should also check that the message for an invalid file comes through intact and isn't truncated beyond the buffer.